The map-screen tests repeat the same boilerplate throughout. The full "World Map/r01_usa_eastcoast/" path is spelled out at every region-pin and spot click, and components are fetched with a long Obj(...).GetComponent<T>() chain. Other suites repeat the popup-title path, the profile lookup and the screen-stack listing in the same way. I want these tests to read as what they check rather than how they reach it, with the test behaviour left unchanged.

In this tutorial test file, two tests walk into the first region. Each one clicks the region pin and then a spot (Spot 4 or Spot 1) using the literal "World Map/r01_usa_eastcoast/..." prefix. The skip-button test reads the background's colour with Obj(path).GetComponent<UISprite>().color. The booster, catalogue and lives suites repeat the same prefix and the same GetComponent chain. The lives suite also keeps its own PopupTitle constant, and the start tests carry their own UI constant and their own Obj, Top and Boot helpers. Every one of these is a copy of something that belongs on the shared base.

I'll give MapScreenTest, or whichever base the tests share, an R01 path constant and a generic Get<T>(path) that returns the component at that path. The other suites also get PopupTitle(), Profile() and Screens(). Then each caller shrinks to R01 + "Region Pin/..." or Get<UISprite>(...).color. I'm choosing a constant plus a generic getter over per-spot click helpers because the spot number varies and some tests run Ok() between the pin click and the spot click, so a combined helper wouldn't fit every test.

R01 has to end in a slash, since the callers append "Region Pin/..." and "Panel/..." directly to it. Get<T> must find objects the same way Obj does, inactive ones included, or the lookups could quietly change. Because this is a pure refactor, the existing tests are the check: every assertion should still pass unchanged. Asserting the Color.white value through the new getter confirms that Get<T> resolves to the same sprite as before.